Replaying an earlier level and finishing it re-locks every level after it. For example, if levels up to 5 are unlocked, completing level 1 again drops the unlock back to 2. Finishing a level should never take away progress the player already earned.

When a level completes, GameController sets levelUnlocked to gameLevel + 1 unconditionally and then writes that value with SaveData.setLevelUnlocked. For a replayed level this overwrites a higher saved value with a lower one, so the level select shows later levels as locked again. The fix is to raise levelUnlocked only when gameLevel + 1 is greater than the current value. I still call setLevelUnlocked either way. Rewriting the same number is harmless and keeps the code simple. I prefer this guard to skipping the whole unlock path on replays because the comparison covers both first-time and repeat completions.

The test needs to pin the actual symptom. It should boot level 1 with levels 2 through 5 already unlocked, complete it, and go back to the level select. There it should assert that lvl_5's BasicButton is still available and lvl_6's is still unavailable. That shows the unlock neither drops back nor jumps ahead.